Across the CyriRel wrapper, many small getters and methods follow the same pattern. They store a value in a throwaway local such as `id`, `result`, `e` or `num`, then return that local on the next line. In the device-ID class every static Guid property does this around `Util.FromGUID(NativeMethods.DEVID_...)`. The extra variables add noise, make the wrappers look more complicated than they are, and invite analyzer "simplify" warnings. Please tidy these so each accessor returns its value directly. Behaviour must stay exactly the same: every property still yields a fresh Guid computed at call time.

Each device-ID property in this class, from BigBen and Bendino through the Marvin variants, Amoeba, Dvc100, DV, SouthPark, DVC130, DVC170, DVTS, MICROMV2, WEBCAM and Generic, has a getter of two statements. The first calls `Util.FromGUID` on the matching `NativeMethods.DEVID_*` value and assigns the result to a local `Guid id`. The second returns `id`. The local is never read again, changed or checked, so it carries no meaning beyond the call itself.

The need is readability and consistency, not a bug. With nineteen nearly identical getters, the redundant local doubles the body of each one and hides the only thing that varies, which is the `DEVID_*` constant. The same pattern appears in sibling files. One has capture-parameter properties that assign `GetParameter` or `GetParameters` to `result` before returning it, plus `GetProfileEnumerator`, which assigns to `e`. Another has allocator callbacks that assign `0` to `num`. I want one consistent style across the wrapper, so I am collapsing those in the same pass.

I will turn each getter body into a single return of the `Util.FromGUID` call. I am deliberately keeping the block-bodied `get { ... }` form. Switching to expression-bodied members or auto-properties with initializers would also shorten the code. An initializer would change semantics, though. The comment on the first property says the value is computed on access rather than cached, and a static initializer or a stored backing field would cache it. Expression-bodied getters would keep the semantics, but they would reshape every declaration and might not fit the language version or style the project targets, which I would still need to confirm. The minimal edit preserves the leading comments, including the one on the Generic property pointing callers to `GalrozaDeviceInfo.DeviceId`. It also keeps the diff easy to review.

There are no real edge cases. `Guid` is a value type, and returning the call result directly is semantically identical to returning a copy held in a local. Any exception from `Util.FromGUID` propagates the same way. The order of evaluation does not change, since there is only one expression. The `int` and `int[]` returns in the parameter wrapper behave the same: the array reference reaching the caller is the same object `GetParameters` produced. In the allocator callbacks, the event raise still happens before `return 0`, so observable ordering is preserved. The setters next to some of these getters stay as they are.

Beyond the two sibling files I am already editing, I should probably search the rest of the project for the same assign-then-return pattern so the cleanup is complete rather than partial. No public signatures, names or accessibility change, so callers and any interop declarations should not need edits. I will still rebuild to confirm, especially around the `unsafe` method, which should compile as before.

For tests, I would pin down that each device-ID property returns the Guid corresponding to its `NativeMethods.DEVID_*` constant. It should also return equal values on repeated calls, which guards against someone later introducing caching or a mix-up between properties. If the parameter wrappers can be exercised against a stub capture control, checking that `AudioBitrate`, `CaptureFormat` and the others still return what `GetParameter` yields would cover that file. A test that the allocator callbacks return 0 and still raise their events would cover the third.